Tagging a person on a photo whose metadata hasn't been loaded yet updates the IPTC fields quietly, but Face Lab's roster pills don't reflect the new names until something else refreshes them. After tagging, Face Lab should show the updated state right away.

Right now the tagging method in PeopleTagging reads the file's metadata first when asset.MetadataLoaded is false, because the writer replaces whole fields from the asset. Then it fills the keyword, caption and special-instructions fields from the templates in FaceTagMappingConfig. When the metadata was already loaded, Face Lab probably had these values when it drew its roster pills. When the read happens late, inside this method, the fields change after AddName has already returned. Nothing tells Face Lab to look again, so its pills can show a stale state.

I'll keep whether the read was late in a local. After the fields are filled, and only in that case, I'll call FaceState.Shared.NotifyClustersChanged(). Raising it on every tag would refresh the pills even when nothing new appeared. It goes before the WriteGate wait so the UI doesn't sit behind the file write. A test should tag an asset whose metadata isn't loaded and check that the notification fires once. It should also check that an already-loaded asset doesn't trigger it.